In DedupeEngine, the rule for deciding whether two contacts share an e-mail address or a phone number is written out twice: once where the match type is determined and once where the confidence score is computed. Both copies currently agree, including the rule that a blank address or number matches nobody. If one copy is edited and the other is not, the engine could label a pair as a match of one kind while scoring it as if it were not. I want one definition of "shares an e-mail" and one of "shares a phone", with matching behaviour unchanged.

Right now DetermineMatchType and the confidence calculation each contain the same two LINQ expressions. The e-mail one asks whether any imported address normalizes to something non-empty and equals the normalized form of some existing address. The phone one does the same with NormalizePhone on the numbers. The Length > 0 guard matters: without it, two contacts that both have an empty or whitespace address would count as sharing an e-mail, and would get the 0.35 confidence bump for it. That guard appearing in two places is the fragile part. A future fix to one copy, such as a tweak to normalization or a change to how blanks are treated, could easily miss the other.

I'll pull each predicate into a private static bool helper that takes the imported and existing contacts and keeps the exact body. Each call site then becomes a single call. I'm choosing small predicates over one combined helper that returns both flags because the two callers use the results differently: one feeds a match-type decision and the other adds weights. Name comparison is already a single equality on NormalizeName, so it stays inline. The helpers go next to the normalizers. Each gets a doc comment stating the blank-means-nobody rule, so the intent is written down once.

The change should be behaviour-neutral. I still need to check whether anything else in the class repeats these expressions. Tests should pin down a few cases: two contacts whose only addresses normalize to empty do not share an e-mail and get no e-mail confidence; an address that differs only in normalization does match; the same holds for phones. They should also check that the match type and the confidence agree on the same pair.